In the chat panel, if I scroll with the mouse wheel and then click without moving the mouse, the click lands on whatever item was under the pointer before the scroll. It should hit the item that is visible under the pointer now. Otherwise the wrong chat item gets selected or activated.

OnMouseDown hit-tests the items against m_ptMousePos. The existing comment says that value comes from the last mouse move and is already in content coordinates. A wheel turn changes chatVScroll.Value, but nothing refreshes m_ptMousePos until the mouse moves. So a press right after scrolling is tested at the old content offset and hits the item that has since scrolled away. Rather than hook the wheel handler as well, I can recompute the point at press time from e.X and e.Y plus chatVScroll.Value. That is probably the same mapping the move handler uses, which I should confirm. Doing it in the press itself covers any path that changes the scroll offset without a move, not just the wheel.

I skip the recompute when the press is inside chatVScroll.Bounds. A press on the scrollbar shouldn't be turned into a content point and tested against items. I do it before the button check so both left and other buttons see the fresh position, and I update the comment about where m_ptMousePos comes from. A test should scroll with the wheel, press without moving, and assert that the item now under the pointer is the one hit. It should also check that pressing the slider still starts a drag.